When the last zombie dies while an egg is still rolling toward its target, the egg breaks. The nearest-opponent search finds nothing, the rolling loop then reads the position of a missing Transform, and the coroutine dies. The egg never reaches its target and never hatches a chick. The same can happen when there are no obstacles. The multiplayer egg and both single-player egg scripts are affected. Wanted: an egg whose search comes back empty keeps rolling as if nothing were near, so it still reaches its target and hatches.

In jajoRuchMP, the rolling coroutine checks four conditions on every step: jajoStop, the distance to celRolowania, the distance to the nearest opponent, and the distance to the nearest obstacle. The code picks the loop with the opponent check whenever listaPrzeciwnikow.Length > 0. The list is probably captured once, before the loop starts. If those zombies are destroyed mid-roll, SzukajNajblizszegoPrzeciwnika most likely returns null. The existing comment already says an empty list gives a null Transform. Reading .position on that null throws, and the coroutine stops partway. SzukajNajblizszaPrzeszkode has the same problem whenever no obstacle is found.

One option is to re-check listaPrzeciwnikow inside the loop, or to switch loops mid-roll. That would not cover obstacles, and it would duplicate the branching. Instead I'll add a small helper, Odleglosc, that takes a search result and returns Mathf.Infinity for null, or the real distance otherwise. An infinite distance is always greater than 1.0 and 0.8, so "found nothing" reads as "nothing near", and the stop thresholds stay the same. I'll use it for both searches in both loops and update the comment that talks about the null Transform. The target distance check and jajoStop are unchanged, so rolling still ends at celRolowania. JajoRuchProgram has the same loop shapes, and JajoRuchWrogProgram has a single loop that always runs both searches; both need the same helper and call sites. In the enemy egg script, the "opponents" are allied fighters.

The test should start a wave, tap to throw an egg, kill every zombie half a second in, wait long enough for the roll and hatch, and then assert there is exactly one "pisklak(Clone)" among the objects tagged "sojusz". That pins down that the roll survives the opponents vanishing and that the chick still hatches.